The bomb class, along with other gameplay and screen code, has accumulated noise that makes it harder to read: redundant parentheses around constants, fully qualified XNA type names where the short name already resolves, and the framework alias Boolean instead of bool. Clean this up so the code reads consistently, without changing any behaviour.

In the bomb's CollisionHandler the timer check wraps a bare 6 in parentheses. The reset method and the IsActive setter spell out Microsoft.Xna.Framework.Color.Red and .White. IsActive is declared as Boolean. None of this changes meaning. The short Color name already appears elsewhere in the project, so in this file it probably resolves through an existing using, though that still needs a look. Boolean and bool are the same type, and (6) is just 6. I am keeping the comparison m_iTimer < 6, the assignment of 6, the Red colour with WidthScale = Radius * 2, and the White colour with width 10 exactly as they are. Only the spelling changes.

The same tidy-up runs across other files. It covers parenthesised constants, qualified Color and Vector2, Boolean to bool, and a fully qualified Farseer Contact. It also drops float casts on FractionOfSecond and on the screen-dimension operands. Those casts are only safe if the values are already float, so that needs checking. The same goes for replacing impv * 1 / count with impv / count. The build has to succeed with no ambiguous Color references, and the existing gameplay behaviour should stay identical.